In SongSelect, the methods called from the section browser have names that don't match what they do. The sort-order handler is called CloseFilterMenu, and the filter-entry toggles are called RefreshFavoriteSongData and ResortSongList. This misleads anyone reading the filter code. They should be renamed to describe their real behaviour.

SongSelect exposes three methods, and their names have nothing to do with their bodies. CloseFilterMenu sorts SongLibrary by the given order, or by the current SortOrder if it is null, and then calls ShowList. RefreshFavoriteSongData removes an entry from SongLibrary.ActiveEntries and reapplies the filter. ResortSongList adds an entry and reapplies the filter. The SectionBrowser caller inherits the confusion: its UpdateSortOrder helper actually toggles a filter entry, and its comment talks about favourite data and resorting. I'm renaming them to ApplySortOrder, DisableFilterEntry and EnableFilterEntry, and renaming the browser helper to ToggleFilterEntry with a corrected comment.

This is a pure rename, so the bodies and behaviour stay identical. I'm not merging the two toggles into one method, to keep the change small. The call sites in SectionBrowser's Back and in the toggle helper have to be updated. Any other callers, such as UI event bindings that refer to these methods by string name, probably need a search too. A test should confirm that toggling an active entry removes it, toggling an inactive one adds it, and a null sort order keeps the current SortOrder.